The Gate.io USDT-futures open-orders loader no longer fits the shared active-order model. The model now has one constructor signature used by every exchange, and futures are identified by a single general futures market type instead of a USDT-specific one. This loader still uses the old argument names and the old market type, so it does not build against the model. Its orders would also be filed under a key that nothing else uses. It needs to build again and report its regular and conditional orders the same way the other exchange loaders do.

At present the loader creates its ActiveOrder values using an older set of named arguments: Id, ClientOrderId, Symbol, ExchangeName, OrderPrice, LeftQuantityBase, QuantityBase, Status, Type, CreateDate, AveragePrice and Kind. It reports MarketType.UsdtFutures as its market type. The same enum member is the key for the conditional-order registry, both in the TryGet callback passed to ResolveConditional and in PruneStale. The other loaders each use their own mix of names for the same ideas. BingX passes Price and CreatedAt, Hyperliquid passes OrigQty and TransactionTime, and KuCoin passes Exchange and UpdateId. The model is being merged into one constructor with camelCase parameters: orderId, clientOrderId, symbol, exchangeId, marketType, price, remainingQuantity, originalQuantity, side, status, createdAt and kind. UsdtFutures is being replaced by a general Futures member. This file has to be brought in line with both changes.

In both construction sites, the regular-order mapper and the conditional loop, I map each old argument to its new name one for one. Id becomes orderId. OrderPrice becomes price. LeftQuantityBase becomes remainingQuantity. QuantityBase becomes originalQuantity. CreateDate becomes createdAt. ExchangeName becomes exchangeId, and I keep the "GateIo" string value. I drop Type and AveragePrice entirely. The loader passed null for both, so leaving them out should not lose anything as long as the new constructor treats them as optional or does not have them. I believe the signature is written that way, but I should confirm the defaults are null and not some other value. I could also add a small adapter or a second constructor overload for the old names. I decide against that, because the whole purpose is to have one shape for every exchange, and keeping old names alive would undo it.

For the market type, I replace all three uses of UsdtFutures with Futures: the MarketType property, the registry TryGet lambda and the PruneStale call. These three must match. The code that records kinds in the registry when Gate.io conditional orders are placed probably also has to switch to Futures. If it does not, TryGet will miss and ResolveConditional may return null. Those orders would then be skipped and pruned as stale. I need to check the order-placement and websocket paths that write to _registry.

The logic stays the same apart from naming. A regular order is still PartiallyFilled only when leftQty < quantity, and New otherwise. A conditional order is always New, and its remaining and original quantity are both info.QuantityBase. Its price is the trigger price, and its client id is still built by GateIoOrderText.Marker. If the create time is not positive, createdAt still falls back to DateTimeOffset.UtcNow. An unrecognised client-id prefix still gives the default kind through GetValueOrDefault. Pruning still runs only when symbol is null or empty, so a lookup for a single contract never removes registry entries that belong to other contracts.

Outside this file, any consumer that branches on MarketType.UsdtFutures, such as store lookups, routing, or the SyncActiveOrdersUseCase paths that receive a marketType, probably needs the same rename. This loader's orders need to land under the key those consumers now read. Tests and fixtures that build ActiveOrder values with the old names will also stop compiling and will need updating.

Tests should check several things. The loader's MarketType should be Futures. A regular order with some fill should map to PartiallyFilled, and one with left equal to size should map to New, with remainingQuantity and originalQuantity carried through. A conditional order should resolve its kind through a registry entry stored under Futures. An item whose trigger price is not positive should be left out of the result and removed by PruneStale when no symbol is given. A zero create time should give a createdAt close to the current time.